Nothing in the HUD test suite checks the cursor's pickup label. When the mouse hovers over a pickup in a level, the cursor text should show that pickup's name and sit at the pickup's position. When the mouse moves away, the label should hide. This coverage guards the hover-label behaviour against regressions. The "Dodged!" test's exact position comparison is also brittle and should tolerate small floating-point error.

The HUD tests already cover the floating "Dodged!" text and the info line-and-dot overlay. They do not cover the cursor text that names whatever pickup the mouse is over. I want a test that plays a level and finds a Pickup tagged "Pickup". It then moves the mouse with InputState.MoveMouse to that pickup's screen point from Camera.main.WorldToScreenPoint and runs one frame. After that, cursorText on level.floatingText should show crate.popupName and sit at the crate's position. Moving the mouse to Vector2.zero and running another frame should deactivate the text object. That corner presumably has no pickup under it, which I still need to confirm against the level layout. For position I compare Vector3.Distance to 0 at 3 decimal places, not exact equality, because the world-to-screen-to-world round trip is unlikely to be bit-exact.

The same concern applies to the "Dodged!" check. It asserts exact Vector3 equality with Vector3.right + Vector3.up, which may break on tiny float drift depending on how Vector3 equality behaves here. I'll switch it to the same distance-with-precision form that the info-dot test already uses, so the position checks in this file stay consistent. No production code needs to change for this.